The visibility check in the Geometry code takes a PositionScale and tests it against the view bounds using a position plus a radius-like scale on both axes. Yet its parameter and local are named as if they were a 2D box. The names mislead readers, so they should say it is a sphere-style bounds.

Right now IsVisible takes a PositionScale called box2D, transforms it by worldMatrix into transformedBox2D, and accepts it when Position.X and Position.Y each fall strictly between k_minimumValue minus Scale and k_maximumValue plus Scale. The test uses a single Scale, applied on both axes, as a padding distance. That makes Scale a radius of a circle or sphere, not the extents of a box. The name box2D suggests AABox2-style width and height semantics that this code does not have. That is misleading, given that AABox2 is a real type elsewhere in Geometry.

I'm only renaming. The parameter becomes sphere and the local becomes transformed. Logic, comparisons and the ref signature all stay as they are. Because callers that pass it positionally do not use its name, renaming it should break none of those call sites. A named-argument caller using box2D would break, though, so I still need to search for one. No behaviour changes, so existing tests should pass untouched. A test could still pin down the strict bounds: a point exactly at k_maximumValue plus Scale is reported as not visible.